Creating or deleting a directory through the io Directory helpers fails when the directory name holds a path separator, such as "e/f". The cross-process lock these operations take is named after the lower-cased DirectoryName, and Windows does not allow a slash or backslash in a mutex name. Nested names like "e/f" should work for create and delete, with the lock still shared by every caller using the same name.

Two places in this class build the lock name the same way: "Global\\", then DirectoryName.ToLower(), then EXT_MUTEX. They first try Mutex.OpenExisting and, on any exception, fall back to new Mutex(false, ...). The Global\ prefix already uses a backslash, and a mutex name can hold no second one. So "e/f" or "e\\f" produces a name that probably makes both the open and the create fail, and the operation cannot run. Nested paths in this project probably pass through DirectoryName, so this matters beyond an odd corner.

The fix is to turn each '/' and '\\' in the lower-cased name into '_' before building the name, in both places. I keep the rest of the naming rule as it is: it uses only DirectoryName, so the same name under different UnderlyingPath values still shares one lock. A side effect is that "e/f", "e\\f" and a literal "e_f" now map to the same lock. That only means more contention, not wrong results. I also extend the comment to say separators become '_'. The file helpers build their lock name from FileName in the same way and need the same replacement. "sub/notes.txt" is the case to check there.

A test should create "e/f" under a temp folder, check that the nested directory exists, then delete it and check that it is gone. A matching test for the file helpers should write and read "sub/notes.txt".